The alarm table drawing code is hard to follow because the point type's coordinate members and the filled colour scheme's colour members have short, unclear names. Readers have to work out from the surrounding comments which member is horizontal and which is vertical, and which colour is which. I would like these members to have descriptive names that say what they hold, used the same way in every file that touches them. Drawing must stay exactly as it is. Only readability should improve, so that the geometry and clipping logic can be checked by eye.

In this file, the cell and header rectangles are ChildSlots copies. Each corner item has two short members, vf and vg. The element bounds in this.amh.ahu use the same members. From the comments and from how they are used, vf is the horizontal coordinate and vg the vertical one. The cell clipping code tests whether the bottom-right corner's vg is greater than or equal to the element's bottom-right vg. If it is, it sets both bottom corners' vg to that edge, which gives zero height. The header band code copies vf between left and right corners, sets the top-left vf and vg to the element's top-left plus 1, and copies vg downward. When this.isr is 8, the row colour comes from agp on the scheme that owo returns, masked with 4294967295.

None of this is wrong in behaviour. The trouble is that nobody can tell whether a line moves a cell sideways or down without first mapping vf and vg in their head. The comments currently carry all of that meaning. A swapped member in a corner assignment would look just as plausible as a correct one. So I want the members named for what they are: horizontal and vertical coordinates on the point, and primary and secondary colours on the scheme. With those names, the clipping test and the header band assignments read as what the comments already claim.

I could leave the members alone and add aliasing properties, or just add more comments. Aliases would leave two names for one value, and code would keep drifting between them. Comments would not stop a wrong member from being picked. A plain rename of the members, applied at every use, keeps one name per value. It also changes no generated logic, and that matters because this drawing code should not change behaviour.

The rename has to reach every file that uses these members, or the build breaks. Other alarm table classes do the same corner rewriting with vf and vg: the row number and header cell code, a second clipping copy, and the scroll bar painting that sets qv and reads agp. All of them move to the new names in the same step. This file only touches agp on the scheme. Elsewhere qv becomes the primary colour. There are probably further users in the wider project, and I still need to search for them.

I need to keep everything except the member names exactly as it is. The short casts on the plus-1 offsets stay. The greater-than-or-equal comparison in the clip stays, so a cell that exactly meets the bottom edge is still flattened. The assignment order in the header band also matters, because top-left X is overwritten after it has been copied to top-right. Changing that order would change the geometry. The 32-bit mask on tw stays too. I also have to rename the points in this.amh.ahu along with the item points, since the comparisons mix the two.

For tests, a clean build across all affected files is the first check. Beyond that, rendering should be pinned down. A cell whose bottom extends past the element edge should come out zero height at the edge, and one that stops just short should not be clipped. The header band should start one unit inside the element's top-left corner. With isr set to 8, alternating rows should get the secondary colour masked to 32 bits. Output should be identical to before the rename.